Shortcut buttons misbehave when they are reused. If a button showed a Thing and is later bound to a skill, it keeps the old Thing and may grey out the skill by that Thing's type. Clearing a slot also leaves the old item bound to the button. Each Init should reflect only the current slot, and skills should never be disabled by the stage's allowed-type filter.

Right now Init on UiShortCutBtn hides all parts when the slot is null or empty and sets enabled to false, but it never clears si. The button keeps a reference to whatever it showed before. On the normal path, thing is assigned only when si is a Thing, so a button that once held a Thing and is rebound to a skill still carries the previous thing. The allowed-type check then reads thing.type from that stale object and can wrongly disable the skill. On a button that has never held a Thing, that same line dereferences a null thing whenever Stage.ins.allowedThingTypes is non-empty.

The fix is to set si to null in the empty branch and to reset thing to null before the type test. Then I guard the allowed-type condition with thing != null, so a skill is never disabled. That fits the rule that an empty or null list allows every type. I'm resetting fields rather than building a new button because the widgets are reused. Other code that reads si or thing, such as Update or the click handlers, probably needs a check for null. Tests should cover rebinding from a Thing to a skill under a restrictive allowed list and confirm the skill stays enabled, and clearing a slot should leave si null.